When a record's joined course or staff row is missing, loading it fails partway. The NULL CourseID or StaffID throws during conversion, and the fields after it are never filled in. Loading should carry on and treat a missing course or staff as 0, so the rest of the record still loads.

Inside the objDr.Read() block, the loader calls Convert.ToInt32 straight on objDr["CourseID"] and objDr["StaffID"]. When the join finds no course or staff row, the column comes back as DBNull, and the conversion throws. The existing comment says the outer catch then swallows the error and leaves every later field unset, including strCourseName and whatever else is read after it. One absent join therefore wipes out unrelated data. The code already handles a NULL TrainingDate by skipping it, so a plain NULL check is the natural fix here too.

I'll compare each column to DBNull.Value and assign 0 when it's null. Changing the property types to nullable would ripple into every caller, and 0 probably already means "none" for these IDs, though that still needs a check. ClientID stays as it is, since the main row must exist. I'll update the comment as well. A test should load a record with no matching course or staff, then assert CourseID and StaffID are 0 and that strCourseName and the later fields are populated.